In this profession circle task, the three buy-back tiers that are set up after the price reaches a top level get the wrong share amount. Their prices are worked out correctly, a set percentage under the current price. Their amount, though, is copied from the wrong top trade, so the task buys back a quantity that does not match the top trade it belongs to. The same mistake appears in both places where these tiers are prepared. Each top buy tier should carry the amount of its matching top trade, so position sizes stay consistent.

When the task hits a top level, it fills in topBuyTrans1, topBuyTrans2 and topBuyTrans3. Each gets an OriginalPrice of entity.CurrentPrice reduced by DownRange1, DownRange2 or DownRange3 percent, rounded with Extended.DecimalLen to two places. Each copies IsBack and TurningRange from the ordinary buyTrans1 to buyTrans3. For TransAmount, all three currently read topTrans.TransAmount. The same block appears twice, once near the comment about 11.00 and DownRange1 = 2 giving 10.78 and once further down. Both copies have the same mistake.

topTrans and topTrans1 are different objects in scope. These tiers belong with topTrans1, which is probably the top-level trade whose shares they are meant to buy back. I am reading that from the naming, so I want to confirm it when I look at how the variables are built. If topTrans carries a different amount, or is just an earlier reference, the buy-back size drifts away from what was actually traded at the top. Later buys then add to or shrink the position instead of closing the circle.

The fix is to take TransAmount from topTrans1.TransAmount in all six assignments, across both blocks. I am keeping the prices and the IsBack and TurningRange copies exactly as they are. I considered pulling the block into a shared helper, since it appears twice, but that is a wider restructure than the bug needs. For now I only correct the amounts and check that both branches read the same source. I also need to check whether topTrans is still used elsewhere in those branches, and whether topTrans1 is always filled in before these lines run. If it can be unset or zero on some path, the buy tiers would get no amount at all.

A test should start the task with distinct amounts for its top trades and drive the price up through a top level and then down through DownRange1. It should assert that the buy placed there uses topTrans1's quantity. Ideally it covers both branches that prepare these tiers. The existing circle tests, such as the ProfessionTask2 setup with TransAmount2 and TransAmount3, probably give a pattern to follow.